When a stereotype-relations object is marshalled with a null entry in SeqStereo or SeqSrcTrgRel, the sequence header announces more items than actually follow. Every read after that point is then shifted. The announced count should match the items written so the telegram decodes correctly.

Right now the marshal routine writes the StereotypeRelationsOut tag, then a sequence header with SeqStereo.Count, then loops and marshals only the non-null entries. SeqSrcTrgRel is handled the same way. A null entry writes nothing, so any list holding a null announces a count larger than the items that follow. The reader probably consumes the extra count from whatever comes next, and everything after that is misaligned. The existing comment already names this mismatch.

I'll keep the loops as they are, skipping nulls, and make the header count only the non-null entries, using FindAll with a non-null predicate. Another option is to write a placeholder for each null. I'm not doing that because it would mean changing the wire format and the unmarshal side. I still need to check that the unmarshal code expects exactly header-count items.

A test should marshal both lists with a null in the middle, and also with every entry null. It should check that each header equals the non-null count and that a round trip reads the remaining fields correctly.